Across the music platform parsers, each built Music object has ToString() called on it and the result is thrown away. The QQ playlist path even carries a comment noting it skips this. The calls serve no visible purpose and confuse readers. They should go, leaving results unchanged.

Right now the QQ search loop builds a Music, sets Artist, AlbumId and Source, calls m.ToString() without using the value, and adds it to the list. The QQ playlist loop does not make that call, and a comment points out the mismatch. The other platform parsers (kw, kg, mg, wy, and the one with the switch on type) follow the same pattern. So does the dedup helper, which assigns v.ToString() to an unused local b before List.Contains. Removing all of these, instead of adding the call to the playlist path to make it consistent, is the cleaner direction. Nothing reads the returned strings.

The one real risk is side effects. If Music.ToString() sets a field, or caches something that Equals or a later consumer relies on, dropping it would change dedup or output. I still need to read Music.ToString and Music.Equals to confirm they are pure. A test should pin down that search results from each platform keep the same fields, and that duplicate removal in the merge helper still drops equal entries.